Items that callers post to the sink returned by GetLogFileSink never show up in the adapter's output. They pile up and go nowhere, so log-file datagrams are silently lost, while ordinary datagrams flow normally once Start runs. Log-file input should follow the same lifecycle as datagrams: forwarded to the inner adapter after Start, and its input closed when Stop runs.

Right now Start links only datagramDock to innerAdapter.GetDatagramSink<T>(), and Stop calls innerAdapter.Flush() and then seals only datagramDock. GetLogFileSink casts logFileDock to IDataSink<T2> and hands it out, but nothing ever links that dock onward. Its own comment says items posted to it never reach outDock. So the log-file path is a dead end. The simplest fix mirrors the datagram handling. In Start, logFileDock also accepts a sink from the inner adapter. In Stop, it is sealed next to datagramDock. I could route log-file items through a separate path into outDock, but the inner adapter already converts and merges datagrams. Reusing GetDatagramSink<T>() keeps one conversion path and keeps both docks on the same lifecycle. I ask for a fresh sink per dock instead of sharing one. That probably works, but it still needs a look at whether GetDatagramSink tolerates being called twice or two upstream links.

Like datagrams, log-file items offered before Start are not forwarded. Since the datagram path works the same way, I'll keep that behaviour and fix the comments that describe the docks. The class summary and the GetLogFileSink comment need updating. A test should post through GetLogFileSink after Start and see the item reach the output. It should also confirm nothing is accepted after Stop seals the dock.